Loading an employee's extra hours for a date range fails or returns nothing. The query filters and sorts on a `Date` column, but extra-hour records store a start and an end date, not a single date. Extra hours should again be listed for the requested period, in chronological order.

The query behind the extra-hours data table selects from the ExtraHours table. It keeps rows that are not deleted, belong to @IdEmployee and have eh.Date between @Start and @End, optionally filtered by @IdTypeExtraHours, and it orders by eh.Date. ExtraHourDto now maps to the ExtraHours table and has StartDate and EndDate, not Date. So the query refers to a column that no longer exists. The fix is to filter and sort on eh.StartDate.

I could match on overlap with EndDate instead, which would also catch a span that starts before @Start. But the old semantics used one date, and the start date is the natural anchor, so I keep the single-column BETWEEN. Because BETWEEN is inclusive, a record whose StartDate carries a time on the last day can fall outside the range if @End is midnight. How callers pass endDate still needs a look. Other queries that use eh.Date should be checked as well. A test should pin down three things: the range filter on StartDate, its inclusive bounds, and the ordering.